When `--rtl-tcp` is the last argument with no address after it, the receiver refuses the arguments as it should, but the message is wrong. It quotes the option itself as a bad address (`"--rtl-tcp" is not an address.`) instead of saying that an address is missing. A trailing `--rtl-tcp` should report a missing address, and a bad value should still be quoted. The receiver-argument tests should check the wording of each refusal, not only that one happened, so this mistake can't come back.

In the `--rtl-tcp` branch of `ReceiverArguments`, the guard is `i + 1 >= args.Count || !TryParseEndpoint(args[++i], ...)`. When no value follows, the short-circuit skips the `++i`, so `i` still points at the option. The message then tests `i < args.Count`, which is true, and quotes `args[i]`, the option text, as a bad address. The "An address is missing." branch can never be reached this way. The existing test only asserts that `Error` is not null, which is why this went unnoticed.

I could leave the guard alone and pass a separate "missing" flag into the message, but that leaves `i` meaning two different things depending on the path. It is simpler to always advance first: `++i >= args.Count || !TryParseEndpoint(args[i], ...)`. After that, `i` always names the value position. When it runs past the end, the existing `i < args.Count` check picks "An address is missing." When a value exists, that value is what gets quoted. Letting `i` step past the end is harmless because the branch returns straight away, and a good value leaves `i` on the consumed argument just as before. The comment above the guard needs rewording to match.

For the test, I'll turn the boolean into the expected message, or null for success. Because `Usage` is appended after the message, I'll use `Assert.StartsWith` rather than an exact match. The cases should pin down the following. A port that is out of range (`host:65536`) quotes the value. A following option (`--iq-file`) is quoted as not an address. A trailing `--rtl-tcp` after a good one reports a missing address. A `--iq-file` followed by another option reports "--iq-file: the file is missing." That last case depends on the `--iq-file` branch's existing wording, which still needs a look to confirm it matches. Endpoints and files must stay empty on every refusal.